Several names in the shop code mislead readers. In the shop item refresh command, the weighted pool of shop item configs is named as if it held spell definitions. The box refresh command's pool has a similar name. There are also typos and numbered placeholder names in the shop mediators. Please rename these so each says what it holds. This is a readability cleanup only, and shop behaviour should not change.

In RefreshShopItemsCmd, each slot of shopItemsData is refilled the same way. The command clears a Dictionary<ShopItemConfig, int> and fills it with every config from configData.shopItemConfigs whose Pos matches the slot's Pos, keyed to its Weight. It then hands the dictionary to Utils.CalcWeightSection to pick one. The field is called oneShopSpellDefines, but it holds shop item configs mapped to weights, not spells. I'll rename it shopItemWeights. I'll keep it a reused readonly field instead of making it a local, because that is a structural change beyond the point of this cleanup. The Clear call at the top of each iteration stays where it is, so pools don't leak between slots.

The same pattern needs fixing in the sibling code. RefreshShopBoxesCmd's oneShopBoxDefines becomes shopBoxWeights. The decsText typo in ChestItemMediator becomes descText. The item1Mediator locals in TreasureShopMediator become itemMediator. All of these are private fields or locals, so no public surface changes. A compile is the main check. An existing test of the refresh picks, if there is one, should pass unchanged, still picking only configs with the slot's Pos.